When CareEvent is the primary connection and a Mobility server runs alongside it, a patient link opened after the user logs off does not wait for the CareEvent login. The Mobility login is still valid after the log off, so the app acts as if someone is signed in. The link should show the login screen first and open the patient window only after the user logs in again. The patient names in the test fixtures also change, so every test that waits for or asserts a bed's patient name must expect the new names.

Today the external-launch check treats the user as signed in if AuthenticationMgr reports any status other than LoggedOff, or if MobilityConnectionService's AuthenticationResult reports Success. With CareEvent as primary and Mobility alongside, logging off clears the CareEvent status but leaves the Mobility result at Success. So the link skips the step that stores the URI in ExternalLaunchString and never waits for the login. I could reset the Mobility result on log off instead. But that session is meant to outlive the CareEvent log off, so I would rather narrow the check. A Mobility login should count only when PrimaryConnectionInfo.ConnectionType is MobilityServer. That keeps the Mobility-primary path as it is.

A new test alongside the CareEvent tests needs to cover this. It should log in through CareEvent with a Mobility server configured, open My assignments, log off, and then open the patientwindow link for ICU-2. The test must check that the first screen shown after the open is UserLoginActivity. After logging back in, it must check that ICU-2's patient appears. Asserting only the final patient would not catch the bug, because the patient shows up either way.

In this file the patient names in the test data are being replaced. ICU-1 becomes "Avery, Nora" and ICU-2 becomes "Brook, Elliot". Every wait step and every assertion here that names a patient matches on the displayed "bed name" text or on the notification summary, such as "5 ICU-1: …: Chemistry". So each of those strings has to change with the data, or the waits will stall. The steps and flow stay the same; only the names change. Other suites that assert names, such as the provider-note test and the CareEvent bed-info test, need the same update.